The shape path builders return collections of types named SNC and TNC. These names say nothing about what the types hold, so the geometry code is hard to read and maintain. The types should be referred to by descriptive names, consistently across every shape class.

The override T takes a collection of TNC vertices and returns a collection of SNC items. Each SNC wraps a built path, a boolean, and a PathFillModeValues. In this shape there are two items. The background frame uses Norm fill. The fill path uses None, so it is drawn as stroke only and never covers the background. The names SNC and TNC are unclear. Readers have to look up the types to learn that one is a path item with a fill mode and the other is an input element. I am renaming them to NopiPathItem and NopiElement.

This is only a rename. Constructor arguments, list capacity, and the order of items in the list stay the same, because list order is drawing order. The base class's abstract signature has to change as well. So does every other shape override: the T overrides, the GeneratePaths ones, and any others I still need to look through. Otherwise the overrides stop matching the base. A build is the main check here. A rendering regression test should confirm that output and draw order are unchanged.